In the level loading code, the loop that builds `Level` objects from parsed level data names its loop variable `temp`. That name says nothing about what it holds and makes the loop harder to read. The loop should use a descriptive name, with behavior unchanged.

The method parses each level XML element into a `LevelInfo`. It then flattens the nested `levels` sequence and loops over every entry. For each one it looks up a saved score by `UniqueId`, falling back to 0 when `TryGetValue` finds nothing, and adds a new `Level` built from `SaveScores`, the info, the score and a running `count`. The loop variable is called `temp`. That hides the fact that it is a `LevelInfo` and makes the score lookup and the constructor call read vaguely.

I'll rename it to `levelInfo` and update its two uses, in the `TryGetValue` call and the `Level` constructor. The query, the default-to-zero comment and the `count` increment stay exactly as they are. The range variables `c` and `c2` are also terse, but I'm leaving the query alone to keep this change narrow. This is a pure rename, so nothing else needs to change and no new test is needed. Existing level-loading behavior, including levels without a saved score getting 0, should stay the same.